When a stock movement line is validated, an inactive item is not reliably rejected: the guard appears to check only one of the item-unit and item active flags. Any line should be refused if either the unit or its parent item is inactive, and the error message should show both states.

The guard selects iu.is_active and it.is_active from item_units joined to items, locking the row with FOR UPDATE. It then reads r["is_active"] by name. Both columns come back under the same label, so the name lookup resolves to only one of them, probably the first. In practice one flag, most likely the item's own is_active, is never checked. A deactivated item with an active unit then slips through. The error text also shows only that one ambiguous value.

I will alias the columns as iu_active and it_active and reject the line when either is not 1. Reading by ordinal would also work, but aliases make the intent explicit and survive column reordering. The message should show both values so the user can tell which one is off. Tests should cover all three cases: active unit with inactive item, inactive unit with active item, and both active, which must pass.